The usage-report handler for the recyclable memory stream manager casts each pool size to double before handing it to the metrics gauges. The casts add noise and trigger redundant-cast warnings. They should go, while the reported gauge values stay exactly the same.

In Manager_UsageReport, each of the four pool figures on UsageReportEventArgs is passed to Metrics?.Measure.Gauge.SetValue with an explicit (double) cast: small pool in use, small pool free, large pool in use and large pool free. The comment above them says these are long values and that the gauges take doubles. C# already converts long to double implicitly, so the casts add nothing. Dropping them gives the same conversion the compiler would do anyway. The null-conditional on Metrics stays as it is, so nothing is recorded when no metrics root is set.

One thing I still need to check is whether SetValue has an overload taking a long, or any other integral parameter type. If it does, removing the cast would bind to that overload, and the call would no longer be equivalent. I will confirm it resolves to the double version. Precision above 2^53 bytes is lost in the same way either way.

A test should raise a usage report with known byte counts and confirm that each of the four gauges holds the matching value.